Reward-list clicks in the VIP dialog, and in many other reward screens, go to the AwardListClickHandler service through ServiceLocator. The entry points vary from one caller to the next. Clicking a gift should show its item tip through the game's shared tip-display path, and every screen should behave the same way.

In this VIP dialog, the daily and weekly gift list click handlers both return early when there is nothing to act on. Otherwise they pass the clicked IXUIListItem to ServiceLocator<AwardListClickHandler>.Instance().SetListItem. Across the project the same handler is reached in several ways: Instance, GetInstance and A, and the called method varies too (SetListItem, OnClickItem, HandleClick, OnListOnUIListItem_Clicked). I want all these screens to send reward-list clicks to TipManager's OnListClickShowTips through Game.Common.Singleton<Game.TipManager>.singleton. That is one tip path with one signature, and it fits the list click delegate directly, so registration-style callers can pass it as a method group.

I keep the early return and the true return value unchanged and only swap the call target. The header comment names the handler, so it has to be updated too. The other reward screens need the same swap, and any remaining AwardListClickHandler references still need a check. A test should confirm that clicking a daily or weekly gift reaches OnListClickShowTips with that exact item, and that the early-return case makes no call.